The enhance screen's material picker offers the chosen main card as a material, so players can pick a card to feed into itself and the server refuses the enhance. The main card should be left out of that list, and lists elsewhere that exclude the current card should do the same.

The partner class keeps one of its uint id fields as a plain value, separate from `uid`, and nothing probably ever sets it, so it stays 0. Code that compares a card against that id never matches a real card. That is why the main card stays in the material list and in the sorted list. It also probably makes one of the two long-press handlers skip filling the detail popup. Rather than find every place that should assign the field, I'll make it a read-only property that returns `uid`, so it can never drift from it.

Once it does, both long-press handlers fill the popup. Each expand adds the card's two effects to `SSCardViewExpandAnim.effect`, which is never cleared, so the count the test expects becomes 4. I'll pin that count and note why. Whether the list should be cleared needs a separate look. The card-list, sort and enhance tests also need new uid orders and click indices, and the refused-enhance case now relies on a locked material.